When an update download is cut off, or the target file cannot be written, and the server gave no content length, the updater still reports success. It should report failure whenever the download ends in an I/O error, so a broken file is never installed.

Right now the read/write loop runs inside a try that catches IOException and does nothing. Afterwards, `response` is always set from a length check: success if `fileLength < 0` or `downSize == fileLength`. With a known length, a cut-off transfer leaves `downSize` short and gives Failed, which is what the old comment relied on. But when the length is unknown (-1), the first clause is true no matter what, so an interrupted download or a failed write counts as Success.

I'll move the length check to the end of the try, so it only runs when the loop finishes, and set Failed in the catch. This is better than adding an "errored" flag to the existing check, because it makes the I/O outcome decide first. The comment on the catch should also mention write failures. Tests should cover three cases, two with unknown length: an IOException during the loop gives Failed, a clean finish gives Success. With a known length, a short count still gives Failed.